Game objects that scan their body's contact list react to vehicles that are only near them and not actually touching. In Box2D, contacts exist as soon as bounding boxes overlap, so vehicles get picked up too early or wrongly. Only real, touching contacts should count.

This loop walks mBody.GetContactList() and keeps every contact edge whose fixture A or B is mFixture. It then takes the other fixture, reads that body's user data as a Vehicle, and counts it with iVehicle. In Box2D a contact is created once the broadphase AABBs overlap, well before the shapes meet. So a vehicle that is merely close gets counted. That is probably the source of the early or phantom detections.

The fix is to require ce.Contact.IsTouching() alongside the existing fixture check. The current fixture comparison is kept, so contacts on other fixtures of the same body are still ignored. The same test belongs in every contact-list scan across the game objects: the sensor fixtures, the front and back sensor loops, and the other object loops. A test should place a vehicle whose AABB overlaps the object but whose shape does not touch it, and check that the vehicle is not counted. Once the shapes actually meet, it should be counted.